Across the solution, source files carry many unused using directives, and this form in the AccountsProj.Store namespace is one of them. The unused imports add compiler and IDE noise, hide real dependencies and make unwanted cross-project coupling harder to spot. Each file's imports should list only what the file actually uses, with no change in behaviour.

This file in AccountsProj.Store imports AccountsProj.FormPoup, Business.CustomMethods.Base and DevExpress.Printing. As far as I can tell, nothing in the file references a type from those namespaces. The remaining imports stay as they are, including AccountsProj.PointOfSale, the AppServer groups, Data.VO.Store and the DevExpress editor namespaces. The Business reference matters most, because a UI form pulling in a business-layer base namespace suggests coupling that is not really there.

I am taking these directives out rather than suppressing the IDE warnings, because suppression would only hide the noise. The same cleanup is happening in the other files. Before I drop each directive I still need to check for anything that binds only through it: an extension method, an attribute, or a type used elsewhere in this file. Removing one of those would break the build. The test is that the solution compiles cleanly and the form behaves exactly as it does now.